The game content registers only two wild creatures, deer and boar, and both are plain characters. They cannot wield anything or fight with a weapon. I want a troll: a large forest humanoid with a lot of health, in the forest-monster faction, that fights with its bare fists as a heavy blunt melee attack. For now it only needs to be registered as a spawnable prefab, not placed in the world. The creature setup should be able to make bodies other than the base character, so humanoid monsters don't need a separate construction path.

Today the `Creature` helper builds every wild animal the same way. It makes a prefab on the "character" layer, adds a Rigidbody and a CapsuleCollider, and always adds a plain `Character` via `AddComponent<Character>()`. It then sets the name token, the AnimalsVeg faction and the health, and attaches the AI type passed in as `mind`, plus ZSyncAnimation and the rest. Deer use AnimalAI and are placed in the Meadows through `Grows`. Boar use MonsterAI and are only registered.

A troll has to hit with an unarmed weapon, and that is a `Humanoid` concept (`m_unarmedWeapon`), not something the base `Character` offers. The helper's hard-coded component type is the obstacle. I could copy the whole body setup into a separate troll builder, or add a `Humanoid` on top of the `Character`. Copying duplicates the collider, layer and drop wiring. Stacking a second Character-derived component on one object would give two characters. The cleanest fix mirrors how `mind` already works: pass a `System.Type kind` and call `go.AddComponent(kind)`, cast to `Character`. The shared fields still get set through the base type, and the caller can fetch the `Humanoid` afterwards to set the extra fields.

Because `kind` sits before the `params` drops array, every existing call needs the new argument. Deer and boar pass `typeof(Character)`, so they keep exactly the component they have now. The troll passes `typeof(Humanoid)` with 600 health and no drops. Its faction is then overridden from the AnimalsVeg default to ForestMonsters on the returned component.

The fists are a small prefab, "Troll_fists", carrying an ItemDrop. Its shared data gets 60 blunt damage and an Attack with 2.5 range, a 1 second hit time and a 2 second duration. That Attack is assigned to `m_attack`, whose name I'll note in a comment as a placeholder. Whether the humanoid and combat code actually read the attack from that field, and whether they need more fields filled (animation name, attack type), still needs a look. It is probably also worth checking that `Prefab` registers this item so that it resolves over the network.

Edge case: if someone passes a `kind` that isn't a Character subtype, the cast throws at content setup. That is acceptable and fails loudly. A test should confirm three things. Deer and boar still carry a plain `Character` and not a Humanoid. The troll prefab has a `Humanoid` with 600 health, the ForestMonsters faction and an unarmed weapon dealing 60 blunt. The troll is absent from the vegetation spawn list.